The monster script's death sound and level-up effect calls refer to `enumSound.dieMonster` and `enumEffect.levelUp`. The shared enums now list only the sounds and effects the managers actually load, so these names no longer exist. Killing a monster should still play the monster-death sound, and a hero leveling up should still show the level-up light over the active hero.

In `CUnitMonster`, the death path drops gold when the kill pays out and then plays `enumSound.dieMonster` at the monster's position. Later, when the active hero gains a level, it refreshes that hero's stats with `SetLevel` and spawns `enumEffect.levelUp` on `CCommon.curHeroGameObject`. The enums have been reduced to index exactly the five sounds `CSoundManager` loads and the nine effects `CEffectManager` loads. They now hold `die_monster` and `lvupLight`, not the old names, so this file breaks until it matches. Adding the old names back as extra members is the wrong fix. Each member's position is its index into the managers' loaded arrays, so any extra member would shift or overrun those indices.

The fix is to rename these two references to the members that mean the same thing. The volume, position, parent object and the `ActiveLvUpEft` UI call stay as they are. Other callers are being moved the same way, for example `diePlayer` to `die_unit`, `getGold` to `get_gold`, and `healTarget` to `heal`. A remaining use of any removed name would fail to compile, so a project-wide search is worth doing. Testing should confirm that a monster death plays the monster sound and not the unit sound, and that a level-up shows the light on the hero.